The shared client library's namespace is now `Pritaza` rather than `Dml`. The sticker and sticker-pack databases still import and call `Dml`, so they will not compile against the current library. They need to use `Pritaza` so the project builds and sticker JSON loads as before.

Right now the sticker file pulls in `using Dml;`. Both `StickerDB.BuildEntry` and `StickerPackDB.BuildEntry` call `Dml.MiniJSON.jsonDecode` on the JSON string and cast the result to `ArrayList`. Once the library lives under `Pritaza`, those references no longer resolve. The fix is a rename only: switch the using directive and the two fully qualified calls to `Pritaza`. The parsing logic stays as it is. I could drop the qualifier and rely on the using directive, but other call sites keep the explicit `Pritaza.MiniJSON` form. Keeping it here too avoids ambiguity with any other `MiniJSON` type that might be in scope.

The same rename has to happen everywhere `Dml` appears: the items and buffs databases, the lobby's `IBundleLoader` field, and the `GameSocial` and `Native` calls. The UI files that called `MiniJSON` unqualified should also get the `Pritaza.` qualifier. A test should confirm the project compiles with no `Dml` references left, and that sticker and pack JSON still decodes to the same entry lists.